The stub code that turns the delegated port's interop arrays into managed value objects is hard to read in the FLFED unmarshalling helpers. In the loops that build the income (entrata) and expense (uscita) classification arrays, the loop variable holding each whole interop record is called `numero`, the same name as one of its fields. The catch blocks also build an exception into a temporary just to throw it. I want these helpers tidied so the names say what they hold and the error paths read directly. Behaviour, messages and the returned data must stay exactly the same.

Today each of the two helpers walks `interopObjectArray`, casts every element to `FLFEDClassEntrata` or `FLFEDClassUscita`, and stores it in a local called `numero`. It then casts that local to `_FLFEDClassEntrata` or `_FLFEDClassUscita` and reads `numero.value`, `descrizione.value` and `tipoFondi.value` into a new `GestProvvAssegnFinanziamentoClsEntrataVB` or `GestProvvAssegnFinanziamentoClsSpesaVB`. The result goes into the output array at index i. Any exception is caught and wrapped in a `StubException` carrying the Italian marshaling message and the original exception as the inner one. The wrapper is first stored in `lightEx`, with a blank line before the throw.

Nothing here is functionally broken. The problem is only how it reads. An expression like `((_FLFEDClassUscita)numero).numero.value` makes the reader stop to work out which `numero` is the record and which is the field. That is a real trap when you come back to copy this pattern for a new type. The temporary `lightEx` adds nothing, because it is never logged or changed before being thrown.

I am renaming the locals to `entrata` and `uscita` to match the interop types they hold. I am also throwing `new StubException(message, ex)` directly. I considered a wider rewrite: pulling the shared copy logic into a generic helper, or dropping the double cast by typing the local as the underscore interface straight away. Some sibling stubs are being tidied the same way, reading fields straight off the interop type without the wrapper casts. Here, though, I keep both casts as they are. The two VB classes share no base type that I can rely on. Whether `FLFEDClassEntrata` exposes its fields without going through `_FLFEDClassEntrata` probably depends on the interop assembly and needs checking before I remove any cast. A pure rename avoids any change in what is marshalled.

As for edge cases, the rename touches only local scope, so there are no name clashes. Each renamed local is used only inside its loop body. Throwing the exception directly keeps the same message, the same inner exception and the same type, and the stack trace starts at the throw in both cases. The `finally` blocks stay untouched. The loops still index from 0 to `interopObjectArray.Length` and use `SetValue` exactly as before. Nothing outside this file calls these locals, so no callers need changing. The related cleanups in the other FLFED stubs and in `ServicesStub` are the same kind of tidying and can be reviewed on their own.

A test should pin down the behaviour that must not move. Given a small interop array of entrata and uscita records, the helpers should return arrays of the same length. Each element's `Numero`, `Descrizione` and `TipoFondi` should match the source at the same index. A second case should feed an element of the wrong type or a null field and assert that a `StubException` is thrown with the marshaling message and the original exception as `InnerException`.